Channel power shoulder attenuation results (overall, lower and upper) come out wrong whenever a Y axis unit is set. They are pushed through the absolute amplitude conversion as if they were dBm levels, but they are relative dB values. They should stay in dB regardless of the chosen unit, and every place that reports them should agree.

When "Y Axis Unit" is present in the data dictionary, this code fills the three slots of shoulderAttenResult by passing overallShouAttenResult, lowerShouAttenResult and upperShouAttenResult through YAxisConversion.ConvertFromDbm, using the selected amplitude unit and the "Impedance" parameter. A shoulder attenuation is a difference between levels, so treating it as an absolute dBm power gives a meaningless number in units like volts or watts. The cause is that the unit-conversion path, which suits absolute quantities, was applied to these relative ones.

The fix is to assign the raw .Value of each parameter inside the unit branch and drop the conversion. I keep the branch and leave the else path alone rather than restructuring it. The same pattern appears in other channel power files: the export code, whose comment currently says export converts unlike the remote query, and two other result builders. All of them need the same fix, and the export comment needs rewording to match. A test should set a non-dBm unit with some impedance and check that all three outputs equal the stored dB values.